The shadow-copy file list goes wrong in two ways. The folder icon does not load, because its pack URI is malformed. And an entry whose path cannot be found in the shadow device can be treated as a folder. Folders should show their icon, and only real directories should count as folders.

The static folderImg is built from "pack://application:,,/Images/folder.png". That authority has only two commas, so the image never resolves as an application resource. The correct pack authority needs three commas, so I am fixing the string and not changing how the image is loaded. The second problem is in the loop that builds tmp_str from strShadowDevice and strName. It masks the result of Win32.GetFileAttributes with FILE_ATTRIBUTE_DIRECTORY without checking for failure. When the lookup fails, the call returns INVALID_FILE_ATTRIBUTES, which has every bit set, so the directory bit is set too. dwFolder then comes out above zero, and a missing or unreadable name goes down the folder path.

I am mapping INVALID_FILE_ATTRIBUTES to 0 before masking. I prefer this to skipping the entry, because the non-folder branch still handles the name and the listing does not lose rows. I still need to check that Win32.INVALID_FILE_ATTRIBUTES exists and has the matching value. A test should give a name that is missing under the shadow device and confirm it is not treated as a folder. It should also confirm that a real directory still is treated as a folder and that the folder image loads.